The doc comments on the public contract constants for the change-push event stream point readers to internal design documents by file name and section number. Readers of the shipped contracts library have no access to those documents, so the references are dead ends. Drop them so the comments stand on their own, with their meaning otherwise unchanged.

The `VaultEvents` XML doc comments currently cite "sync-v1-contract.md §10" on the class summary, "browser-models.md §7.1" on `Path`, and "sync-v1-contract.md §2.3" on `Feature`. These are internal planning documents. They mean nothing to someone reading IntelliSense or generated API docs for CalraVo.Contracts, and they go stale whenever the documents are renumbered. The comments already say the substance themselves: the stream is advisory, a client must pull on every (re)connect, `Path` is same-origin with /api, and `Feature` is the capability flag. So I can cut only the citations and the sentences still read correctly. I'm not paraphrasing the documents into the comments, because that would duplicate content that already exists elsewhere.

This is a comment-only edit. The values of `Path`, `SubProtocol` and `Feature` stay the same, so behaviour and tests are unaffected. Other contract files that change alongside this one probably carry the same kind of citations and need the same trimming. Nothing should need a new test. At most I'd check that a build with documentation warnings enabled stays clean.